Each stage reloads the Gameplay scene, and every reload builds all of the effect pool's prefabs again: the dust and hit effects, shards, projectiles, coin drops and the rest. They should be built once and reused by later stages, with each pool field still wired the same way. Separately, the Boot, Gameplay and Upgrade scenes each build their own confirm/notice dialog, and the three copies have drifted apart in canvas sizing and in whether the confirm button gets a label. The three scenes should share one dialog that builds the same way everywhere.

Today `effectsPool` in the Gameplay scene adds a `BEffectsPool` and then calls `Engine.CreatePrefab` for every pooled effect. That is sixteen spine effects from the first name list, eight projectile-style bodies from the second, and six one-off prefabs: the slime and turret projectiles, the ice dash particles, the coin drop, the line of fire and the bomb explosion. Each one is passed straight into `Build.Set` against a field named after it with a "Prefab" suffix. A stage reloads the scene, so all of this construction runs again every stage, even though the prefabs are identical each time.

I want to keep the prefabs in a static `Dictionary<string, GameObject>` keyed by the pool's field name. It gets filled only when it is still null. After that, every build loops over the dictionary and calls `Build.Set` for each entry. Keying by field name means the wiring loop does not have to know which effect is which, and enumeration order does not matter because each `Set` touches its own field. I considered caching a whole `BEffectsPool` object instead, but the pool component belongs to the freshly built scene, so only the prefabs should outlive a reload. The lambdas inside the loops capture the `name` loop variable. That is fine for a C# `foreach`, and it is the same as before.

The edge case I need to check is whether whatever `Engine.CreatePrefab` returns survives a scene unload. If it parks the prefab object in the active scene, the cached references go stale on the second stage and the pool gets destroyed objects. So I have to confirm in `Engine` that these prefabs persist before I rely on the cache. The static field also outlives the scene for the life of the process, which is the whole point here, but anything that rebuilds scenes from scratch in a fresh state will keep the old dictionary.

The confirm dialog has the same problem of repetition. `BootScenes.ConfirmOverlay` is a public helper. Gameplay has its own private `confirmOverlay`, and `UpgradeScene` has `genericOverlay`. They differ in ways that look accidental rather than intended. Boot and Upgrade create the root with `Build.Ui`, but only Upgrade sizes it to 1080 by 1920, while Gameplay uses `Build.Add`. Boot labels its confirm button "OK", Gameplay adds an empty label, and Upgrade adds none. The child names also differ: Boot uses plain Header and Body, Gameplay uses ConfirmHeader and ConfirmBody, and Upgrade uses NoticeHeader and NoticeBody with buttons named OK and Close. Those names probably exist to keep objects apart from others in the same scene, and Upgrade already has its own purchase `confirmOverlay` whose children are called Cancel.

So the shared builder should live in `Build`. It takes an optional name prefix plus confirm and cancel button names, defaults them to the Boot layout, always sizes the root to 1080 by 1920, and always labels the confirm button "OK". Gameplay passes the "Confirm" prefix, and Upgrade passes "Notice", "OK" and "Close", so both keep their existing child names. Then I can delete the three local builders and update the three call sites. There are some visible side effects. Upgrade's dialog root is renamed from GenericConfirmOverlay to ConfirmOverlay, and Gameplay's dialog becomes a sized UI object with a visible "OK" label. Any lookups by those names, or code that sets the label text, still need a look.

A test should build the Gameplay scene twice and check that every `*Prefab` field on the second pool is set, is non-null, and is the same instance as on the first. For each of the three scenes, it should check that the dialog's header, body, confirm and cancel references are wired, and that their object names match the names the scenes used before.